When a stop is completed and no fresh location fix is available, the delivery location captured earlier is thrown away, and the stop keeps its mapped coordinates instead of where the delivery happened. The last known delivery location should be kept so the recorded position stays accurate.

Right now, after setting DepartTime and DeliverySyncDate, the code assigns the result of awaiting GetGeoLoaction straight to this.ItemDeliveryGeoLocation. If that call returns null, for example because no fix could be obtained in time, any location gathered earlier is lost. The null check then skips the update, so DeliveryGeoLAt and its companion field stay at the mapped values. The overwrite is the cause, not the null check.

I'll drop the assignment and only await GetGeoLoaction. The existing check against ItemDeliveryGeoLocation then uses whatever value is present. This depends on GetGeoLoaction storing a successful fix into ItemDeliveryGeoLocation itself. That probably happens, but I need to confirm it, along with whether it ever sets the property to null on failure. If it doesn't store the fix, a successful fresh reading would be ignored. I'll update the comment to match the new behaviour. A test should cover three cases: a fresh fix wins, a null fresh result keeps the earlier location, and having no location at all leaves the mapped coordinates.